The OK dialog page no longer builds against the current input layer. It asks for glyphs and matches gamepad events through confirm and cancel actions that the input manager no longer offers. Its gamepad and key matching calls also use a repeating/already-handled option set that the matching helpers no longer take. Together with other stale references elsewhere, this keeps the framework from compiling, so nothing can be tested. The dialog should compile again and keep its behaviour: the confirm and cancel glyphs, gamepad confirm and cancel, Return and Escape, and held input still acting.

Today FPageOkDialog builds its controller glyph sprites with FInputManager.Action.GUIConfirm and FInputManager.Action.GUICancel. In HandleGamepadEvent and HandleKeyEvent it calls ConsumeMatchingGamepadEvent and ConsumeMatchingKeyEvent with named arguments repeating: true and respondIfAlreadyHandled: true. Those action members and parameter names are what break the build here. The action IDs the rest of the input code uses live in RewiredConsts.Action. The gamepad matching helper's signature is now expressed with down and initialOnly flags; the array overload now defaults them to true.

The fix is to map each old intent onto the current vocabulary. GUIConfirm becomes RewiredConsts.Action.Select and GUICancel becomes RewiredConsts.Action.Cancel. That mapping has to be the same for the glyph sprites and for the event matching, so that the glyph shown on Button0 and Button1 is the one that actually fires HandleButton0Release and HandleButton1Release. There are three glyph sites: the gamepad-mode setup for Button0, the later Button0 rebuild, and Button1. All three need the same mapping. For the matching calls, repeating: true means a held press should keep acting, so it becomes down: true with initialOnly: false. I spell both flags out rather than relying on the new defaults, because the defaults (initialOnly = true) would quietly turn off repeat.

An alternative would be to restore GUIConfirm/GUICancel as aliases in the input manager, or to re-add a respondIfAlreadyHandled overload. I'd rather not reintroduce names the input layer has dropped, just to keep one page compiling. It is the same cleanup being done to the AnimFacing aliases elsewhere: call sites move to the canonical members rather than the enum growing synonyms again.

The part I can't map directly is respondIfAlreadyHandled. The dialog used it to act on events that something else had already handled. The current helpers take no such flag. I still need to look at how they treat an event whose ConsumedBy is already set, to know whether the dialog can now miss a confirm another handler took first. The dialog is modal, and the new root-handler test shows a modal node getting keys before nodes under it, so in practice this is probably fine. I also need to confirm two signatures. The call passes a single int action, so there should be a non-array ConsumeMatchingGamepadEvent overload that accepts down and initialOnly. ConsumeMatchingKeyEvent should take the same flag names. The comments about Confirm always triggering Button0, and about cancel falling through when mButton1 is null, still describe the code after the change.

Beyond this file, everything else that blocks compilation has to be cleared in the same pass. That includes the AnimFacing callers using Max, Invalid, Unknown, W and FacingRandom, and the FNodeStack mode in the chapter progress panel. Otherwise the new test project cannot build.

A test should put an OK dialog on the fixture's stage, simulate Return and Escape through the engine loop, and check that the return and escape handlers run. Holding a key across several steps should check that repeats still reach the dialog. A page node placed under the modal dialog should not receive those keys. Gamepad confirm and cancel are harder to drive, because the fixture clears the Rewired players. They probably need a look at whether the test engine can simulate actions before they can be pinned down.